The filename filter in the error-editing form breaks on some input. When the typed text contains characters such as "[", "]", "*" or "%", the filter either throws or matches the wrong files. Typing any of these characters should filter on them literally, as a plain filename prefix. Apostrophes should keep working as they do now.

FilterFiles sets the RowFilter of the DataView behind dgvFiles to "Filename LIKE '<text>*'". The only escaping it does today is doubling apostrophes. DataView LIKE expressions treat "*" and "%" as wildcards and "[" "]" as bracket syntax. A typed "*" or "%" therefore acts as a wildcard instead of a literal. A stray "[" or "]" probably makes the expression fail to parse and throw. Since filenames can easily contain brackets, this matters.

I'll add a small static helper that walks the string. It wraps each of "[", "]", "*" and "%" in brackets, which is the DataView way to write a literal, and it keeps doubling apostrophes. A single Replace chain would be awkward here, because escaping "[" would interfere with the brackets added for the other characters. A StringBuilder loop avoids that. The empty-text branch and the trailing "*" wildcard stay as they are. Tests should cover a filter like "a[1]", a literal "*" or "%" that only matches names containing it, and an apostrophe, and check that none of them throws.